In DoFileBrowse, the local that holds the clicked element's data context is a SynthEditCli.PlugViewModel but is named cvm. The name does not match the type, which makes the handler harder to read. It should be renamed to match the type. Behaviour must not change.

DoFileBrowse takes the sender's DataContext as a SynthEditCli.PlugViewModel and stores it in a local called cvm. It looks for a MainWindow owner, walking up the visual tree only when it has none. Then it seeds a string from DefaultValue, calls superparent.FileDialog with FileExtension, and writes the result back to DefaultValue only when FileDialog returns true. The name cvm does not fit the PlugViewModel type. Renaming it to pvm makes the reader's guess match the type. A sibling control has the same handler with the same cvm name, so I rename it there as well. Keeping the pair consistent is the point of the change.

This is only a rename of a local. The cast, the null handling, the FileDialog arguments and the rule that cancelling leaves DefaultValue unchanged all stay as they are. No test should change outcome. The existing behaviour is what a test would pin down: cancelling leaves DefaultValue as it was, and accepting stores the chosen path.